After moving mails, the lookup of mails that came back without a UID spells out the same selection condition twice: once to decide whether to open the in-progress folder, once to pick the mails to search for. The two copies can drift apart. They should be stated once.

Today the code checks mails.Any with the condition "UniqueId not valid and MessageId not null". If that holds, it opens inprogress read-only. It then iterates a second, lazy mails.Where with the same predicate, and each mail gets the last UID that Search finds for its Message-Id header. The duplicated lambda is the problem. If someone edits one copy and not the other, the folder might open with nothing to search, or the loop might cover mails the guard never counted. The lazy Where also assigns UniqueId during its own enumeration. That probably works, since each element is tested once, but it is fragile.

I will build the filtered set once with ToList. I then guard on it and loop over it, so the predicate runs a single time, before any UniqueId is assigned. Mails with a null MessageId stay excluded. The open and close of inprogress stay where they are. A test should check two things. Mails lacking a UID but having a Message-Id get the UID found in the in-progress folder. When no mail qualifies, the folder is never opened.